The designer can't yet copy an application's resource strings into another resource file. A user needs to take one resource set (Application, BaseClasses or AjaxControlToolkit) in a given culture and merge it into a target .resx. Entries already in the target should be overwritten, and the rest kept. It should also be possible to copy only chosen keys, or to set some entries to given values while copying. There also needs to be a way to find the template .resx shipped for a culture, falling back to the neutral template when that culture has none.

Today ResourceHelper can locate an application's resource files per culture through GetResxPath and GetBaseClassesResxPath. Nothing takes the entries of one of those files and merges them into another resource file. Nothing finds the shipped template for a culture either. The workflows that need this fall back to copying whole files, which wipes out whatever the target already holds.

I'll name each set by a string and map it to its source file. "Application" and "BaseClasses" go through the existing path helpers. Anything else, such as AjaxControlToolkit, is looked up under the code path's Bin folder as set.culture.resx. The culture comes from the target DesignerItem's Name, so the target decides which culture is read. If the source file for that culture doesn't exist, the export simply does nothing. That is deliberate: not every set ships every culture. I still need to check what GetResxPath and the Bin pattern give when Name is empty (the neutral culture), because the Bin form would produce a double dot.

For the merge I read both files with ResXResourceReader into a SortedList with ordinal comparison. The target is read first if it exists, then the source entries are laid over it, filtered by the optional keys list. Then the ColumnUpdateSet pairs are applied, but only to keys already in the merged list, so an override never invents a new entry. The result is written back with ResXResourceWriter in ordinal key order, which gives a stable, diffable file. I considered the line-oriented text writing used elsewhere in this class. Going through the ResX reader and writer avoids hand-parsing XML and handles non-string values. The cost is probably that comments and any existing ordering in the target are lost on rewrite. I accept that for generated resource files. Before writing I call ClearReadOnlyFlag on the target, since files under source control are often read-only. The file needs an Imports of System.Resources.

A separate helper finds the template resource file. It looks for templateFolder\templateName.culture.resx under the install code path. It returns the neutral templateName.resx when the item has no culture name or the cultured file is missing. That gives callers one call instead of repeating the fallback logic.

Some edge cases. The keys filter uses ArrayList.Contains, which means exact, case-sensitive string matching. That is consistent with the ordinal list. A missing target file just means starting empty, and the writer creates it. Columns that name a key absent from both files are ignored. I also add a two-argument overload for the common case of no filter and no overrides. I'll still need to confirm that ColumnUpdateSet.GetColumnPair returns the key at index 0 and the value at index 1, as the override logic assumes.

Tests should pin down several behaviours. Existing target entries that the source lacks survive. Shared keys take the source value. A keys list restricts what is copied. A column override changes an existing entry but adds nothing for an unknown key. A culture with no source file leaves the target untouched, and doesn't create it. The template lookup returns the cultured file when present and the neutral one otherwise, including for an empty culture name.